Opening the mail building in the main city does not work in the test harness: the mail list prefab loads without its behaviour attached. A player should be able to open the mail list, claim a gift mail and read a text mail.

The program keeps a table that maps prefab resource paths to the component and child descriptions it builds when that resource is loaded. The main UI anchors and the MainIcons labels are listed, but "UIs/task/mail/mail_scroll" is not. When the mail button is clicked, the prefab probably comes back as a bare object with no TalsaRiaMailScript, so no getnewmail list shows and nothing can be clicked. I add one entry for that path whose only description is ": TalsaRiaMailScript", which attaches the script to the root. The rows under mailGrid and the MailInfo and MailInfoText popups are probably built by the script or described elsewhere, and I still need to check that.

The test should open "Main Camera/mail" and wait until both the Gift and the Welcome rows appear. It then claims the gift, checks that COIN reaches 6000 and that one mail is left, and then reads the text mail until isread is 1 and the popup is gone. The test harness now also rewrites the server address in the reply file, because the mail replies probably contain it.